The USB UI tests are unreliable under Mono. xunit runs each test on whatever pool thread it likes, while the program's windows and its awaited continuations expect one shared UI thread. Tests can stall or misbehave, and a dialog that no test expected is never reported. Each test should drive its windows on a single consistent UI thread, and a stray dialog should fail the test that caused it.

Today each test body runs directly on an xunit thread. It creates the form and polls with Ui.WaitFor, which pumps Application.DoEvents. Ui.Answer and Ui.When each install their own Windows Forms timer on the calling thread to watch for a titled dialog. Mono's Windows Forms posts awaited continuations to the thread that first made a window. So once a later test runs on a different pool thread, those continuations land on a thread that is no longer pumping. I am moving all tests onto one STA thread that Ui owns. That thread runs a single watcher timer and consumes a queue of test actions. Each test wraps its body in Ui.Run, which blocks until the action finishes and rethrows any failure with its original stack. Ui.Run also clears pending answers, and it turns any unexpected dialog into a test failure.

Because the watcher now only checks entries that are already registered, ordering matters. In NoPortAnswersSaysUsb the answer has to be registered before Ui.Start shows the form, or the dialog could be judged unexpected. The other two tests keep their order and only gain the Run wrapper. A test should pin down three things: forms and continuations stay on the shared thread, assertion failures still surface to xunit, and an unanswered dialog fails the test that caused it rather than a later one.